Cancelling a rental offer that the player never accepted still swaps the selected character, as if a rented character had been in use. The game then reports a character change and switches the player away from their own choice. An unaccepted offer should simply be withdrawn, leaving the selection as it is.

UnRentCharacter returns early in some guarded case, then sets characters[currentRent].rented to false and runs a loop over charactersForRent. After that it always sets currentCharacter back to lastSelectedChar and points lastSelectedChar at currentRent, and finally resets currentRent to -1. That restore only makes sense when the lent character was actually running. When currentRent holds an offer that was never taken, rented is already false. The swap then overwrites currentCharacter with whatever lastSelectedChar held, and ifSelectedNewCharacter reports a change that never happened.

I'll read characters[currentRent].rented before clearing it and do the swap only when it was true. The clearing and currentRent = -1 still happen in both cases, so an offer is still withdrawn. I'm keying off the existing rented flag rather than adding a separate "offer" state. A test should check two things. Cancelling an offer must leave currentCharacter and lastSelectedChar untouched. Cancelling an active rent must restore the prior character and still signal the change. Callers that cancel offers probably need a look too.